The local that counts programmable-zone mappings with ProgZoneTypeID 5 is named differently in each on-board output and module data-access method: programZoneCoincide3Count in one, delCount and zones_countdelay in others. None of these names says what type 5 means, and "Coincide3" suggests the count only feeds the ProgZoneCoincide3 column, which it does not. I want one consistent name across these methods that identifies type 5 as the "off" mapping, so the whole-panel checks read clearly. The labels each method shows must not change.

In both on-board output methods here, the code loads the module's programmable-zone rows and counts two groups: ProgZoneTypeID 0 into programZoneOnCount and ProgZoneTypeID 5 into programZoneCoincide3Count. If the type-0 count matches the zone count, the method shows "All Zones" and fills the other columns with "Assign to Prg Zone" or "No Prog zones assigned", depending on the method. If instead the type-5 count matches, an else-if branch fills ProgZoneOn, ProgZonePulse and probably the other columns with the same placeholder. The problem is only the name. Calling the type-5 count "Coincide3" ties it to one output column, yet the branch it guards writes several columns, starting with ProgZoneOn.

Sibling classes name the same count delCount and zones_countdelay, so a reader sees three meanings for one number. I could name it after the branch's effect or after one column, but that repeats the same mistake. Naming it after the mapping type, programZoneOffCount here and offCount or zones_countoff in the other classes, keeps the methods parallel. It also leaves the existing programZoneOnCount / type-0 naming as is. One comment elsewhere still calls type 5 the delete mappings, so it probably needs a look to match.

This is only a rename. The Where filters, the Convert.ToInt32 comparisons against zonesList?.Count() and the placeholder strings stay exactly as they are. A null count still converts to 0, as before. I have to update both declarations and both else-if conditions in this file, and the matching places in the other two classes. A test should check that a module whose mappings are all type 5 still reaches the second branch and shows the same labels as before, and that an all-type-0 module still takes the first branch.